The test harness has no command for filling a held meal bowl. A test that needs a bowl of stew reaches into the server world, builds an ItemStack and calls BlockMeal.SetContents by hand. There is also no way to make the player hungry and then eat for a set time. So nothing checks that eating a stew bowl brings satiety up and leaves an empty burned bowl.

The existing test that adds a prepared meal to a pot sets up its bowl in C#. It takes the world and the active hotbar slot, builds a stack of two game:vegetable-carrot, casts the held block to Vintagestory.GameContent.BlockMeal and calls SetContents with "vegetablestew", then marks the slot dirty. That works, but it bypasses the scripted s.Run interface every other step uses. A second test wanting the same setup would have to copy it. I want a harness command, "fill <item> <count> <servings> <recipe>", that does this to the held item. The old test then becomes one Run line: "fill game:vegetable-carrot 2 1 vegetablestew".

For eating, I need "satiety 0" to empty the player's hunger and "hold <seconds>" to keep the use button down long enough to finish the meal. Both belong in the harness command handler, which still needs a look to see how "use" and "shift" are wired in. The new test gets a burned bowl in slot 5, scoops stew from the pot, zeroes satiety and holds for 2. It then checks that the hand holds game:bowl-blue-burned again and that EntityBehaviorHunger.Saturation is in the range 200 to 300. I use a range because the exact gain probably depends on the stew's nutrition math, which an exact value would make the test brittle against.